In the hint tip window, tapping Next without enough gold opens the go-to-shop prompt but still moves the hint index forward. Repeated attempts skip hints, so a later purchase shows the wrong hint. A failed attempt should leave the view on the last hint.

In Window_AlreadyBuyTip, the Next handler advances nowIndex before it checks gold. When the player cannot pay, the else branch only opens Window_CW through TipsGoShop, and the index stays advanced. Each cancelled attempt moves one hint further without showing or charging for it. The fix is to step nowIndex back in that branch, so nothing changes unless a purchase happens. I prefer that to reworking the increment order in the larger handler.

The ShopTests case should open hints with 40, probably as starting gold. It buys the first-panel tip, then presses Next twice, cancelling Window_CW each time, which checks that repeated failures do not pile up. Then it sets gold to 50 and presses Next once more. It asserts that gold is 0 and that m_TipsContent shows Play.Text("303"), the hint the player should reach next.